Clicking a star on the galaxy map only selects it when the click lands exactly on the star's centre pixel. A click a few pixels off, but still on the drawn dot, misses. Also, after travelling to a selected star, that system should become the current local system. The map should pick anything within the visible dot, and the test should pin down both behaviours.

The map test currently clicks a zero-sized rect at the star's projected pixel and only asserts that selTarget is not null. That hides the picking problem: the test never checks which star was picked, and it never clicks anywhere off-centre. In the map view, mapEditor.check(pickObjects) is called without a pick radius. So picking probably ignores how big the star is drawn, and an off-centre click on the dot falls through. My fix is to pass a flag and starSize into check, so the pick area matches the drawn dot. The alternative is enlarging the click rect in the caller. I don't want that, because it would help only this one call site and would still not track the drawn size.

The test should click at px plus 2 on both axes. The star-finding predicate already requires that point to be inside the viewport. The test should then assert that selTarget is that exact star. After the travel steps, it should also assert that cmd.system is the same object as selTarget, so arrival is proven to switch the local system. Whether check's new parameters already exist, and whether arrival sets cmd.system, still needs a look.